Asset bundle names like "chef_poses_bundle" and "postcards_bundle" are typed as raw strings at every fetch and load call across the codebase. A typo silently fails at runtime. All bundle references should use the shared bundle-name definitions so names are consistent and checked at compile time.

In this file, the chained fetch loads chef pose sprites from "chef_poses_bundle" and then postcard sprites from "postcards_bundle" through AssetBundleManager.FetchAssets, passing the names as string literals. BundleType already exists and is used in places, for example BundleType.CHEF_ICONS_BUNDLE in the chef packing scene switch. But most call sites still hard-code the names, so the same bundle is spelled in many files. I'll use BundleType.CHEF_POSES_BUNDLE and BundleType.POSTCARDS_BUNDLE here. I am keeping the boolean arguments and the promise chain exactly as they are, so behaviour should not change as long as each constant's value matches the old literal.

This is a sweep across the project, not a one-file fix. The same replacement applies to the other scenes that fetch recipes, ingredients, dishes, quiz trivia and spine data, to the scene-switch helpers that list bundlesToLoad, and to the JsonRecord loads from base_scene_bundle and quiz_scene_bundle. Any constant BundleType lacks, such as DISHES_BUNDLE or QUIZ_TRIVIA_BUNDLE, probably has to be added. Its value must match the existing bundle name exactly. A useful test asserts each BundleType value equals the real bundle name, and a text search for leftover bundle-name literals catches any call sites still missed.